The monitor's IPC server can hang or crash when it shuts down. If publishing the remote object under "message1" fails at startup, the shutdown path still tries to disconnect it, and it spins in a loop waiting for a disconnect that can never succeed. Also, an exception raised when finishing an asynchronous message callback escapes the callback and can take the process down. Shutdown should always finish, and callback failures should be logged rather than fatal.

Right now the startup code hands Monitor_Server to RemotingServices.Marshal under "message1" inside a try that catches RemotingException. If Marshal throws, Monitor_Server is still non-null, but nothing remembers that it was never published. At shutdown the code calls RemotingServices.Disconnect on it and then loops while the result is false, which is the 20130903 guard for making sure the monitor has really gone. Disconnect probably returns false for an object that was never marshaled, so that loop never ends and shutdown hangs.

I'll add a private bool, set only after Marshal returns, and let the disconnect step count as success when the object was never published. I'm keeping the retry loop for objects that really were published, because the comment explains why it exists. I clear the flag where Monitor_Server is set to null, so a later restart starts clean. I prefer this to a null check or to skipping the loop: Monitor_Server is non-null whether or not publishing worked, and taking the loop out would bring back the old crash on reload.

In the async callback, del.EndInvoke(ar) rethrows any exception from the invoked handler on a callback thread, where nothing else catches it. I'll wrap it and write the message to monitor1_log at ERROR level through LogWriteClass, the same way the rest of the file logs. I'll still clear ar and del afterwards.

Tests should cover three cases. A failed Marshal followed by shutdown should return promptly. A normal publish followed by shutdown should still disconnect. A throwing handler should produce a log line instead of an unhandled exception.